The mechanics controller doesn't compile. It passes a second integer argument to Debug.Log, seemingly as a log level or category, but Unity's Debug.Log takes a message plus an optional UnityEngine.Object context, not an int. These calls need fixing so the project builds and the messages still print.

Three calls in MechanicsController pass an int as the second argument to Debug.Log. Two are in this file: the "Mecha Init size" message in Initialize, which passes 16, and the "スタートリフレッシュ...:" message logged after the rect is built in one of the cases, which passes 10. The third, "--- 466 ---", passes 4 and sits in another part of the same partial class. UnityEngine.Debug has no Log(object, int) overload, so these probably fail to compile, since an int isn't a UnityEngine.Object context. The numbers look like a level or category, but nothing in these lines shows anything reading them.

I could add a custom logging wrapper that accepts a level. But nothing visible consumes one, and the rest of the new code calls plain Debug.Log. So I'll drop the extra argument and keep the message text as it is. All three call sites have to change together, and I should search the other partial files for the same pattern. The test that matters is a clean compile.